The Day Closing screen has several faults. Saving a closing and then pressing Save again for the same date creates a second closing instead of updating the first. Editing a cell in the expense grid can fail, because it computes a value from the wrong grid. The day closing report does not apply database logon details to its main tables. It also filters by the full picker value, time included, so rows for the chosen day can be missed. Saves should update the existing closing, expense edits should only refresh totals, and the report should show the selected day.

After a successful save, the form clears DC_Id, DC_Num, the remarks and both grids, and stops there. The screen then looks like a new entry. A second Save has no DC_Id, so it probably inserts another rps_dayclosing row for the same date. The simplest fix is to call ShowData for DCDate_DTP.Value.Date right after the clearing. That loads the just-saved closing back, with its id, so the next save updates it. I keep the clearing so the reload starts clean rather than merging old grid rows. Changing the insert/update logic itself would be harder, and it would still leave the screen showing stale state.

ExpenseDGV_CellEndEdit has a block left over from the item grid. When column 2 is edited, it multiplies cells from DayEndDGV at the same row index and writes the result into ExpenseDGV cell 3. That is the wrong grid. It also throws when that row doesn't exist or when the cells are Nothing. The expense grid has no quantity-times-price meaning, so I remove the block outright and leave only ShowTotal.

In the print routine, the comment says logon is applied only to subreport tables. The main report's own tables therefore keep their design-time connection. I apply ConInfo to rptDoc.Database.Tables too, in the same way as the subreport loop. p_FromDate gets the picker's full DateTime, so a time-of-day component can exclude the morning or the whole day, depending on how the report compares it. Passing .Date gives midnight of the chosen day.

Tests should cover these cases: saving twice for a date leaves one closing whose values match the second save; editing an expense cell raises no error and updates the total; and the report prints with the date parameter carrying no time part.